The method-name resolver and parameter-name normalizer are written against unclear, short identifiers for their interfaces, context types and the accessors on operations and parameters. This makes the code hard to read and hard to use from the new Java client pieces: the signature generator and the operation factory need to read a parameter's original, converted and variable names and an operation's id by clear names. I want these classes to use descriptive names throughout while keeping their output the same: the same method names, file identifiers and normalized parameter names, including the existing handling of custom naming rules.

Right now MethodNameResolver implements an interface named only ada, and ParameterNameNormalizer implements ade. When a MethodNamesRule is configured, ResolveUniqueMethodName wraps the current operation in an act, the client class name in an acu, and every operation in another act, then builds an acs context and passes it to the rule. GetOperationName reads the operation id through ejm(). The file-identifier code calls acv.ecg on the cleaned name and takes the suffix from options?.ebu(), falling back to "service". The normalizer reads and writes the parameter through ekw(), ekv(), gia, gib, gic and gid, and converts names with a naming-service method whose name is a long opaque token. None of these names say what they hold, so it is unclear whether a value is the raw name, the original name, the converted name or the Java variable name.

This matters now because the Java side is being built on this model. The new signature generator reads VariableName, OriginalName, Name and GetOperationId() on the operation model. The new ApiOperationFactory calls ParameterNameNormalizer.EnsureNormalized for every parameter so that a header like "X-Request-Id" becomes "xRequestId". Those callers need the descriptive members, and this file should use the same ones so there is one vocabulary. The sibling OperationSignatureBuilder is moving to SignatureContext, ParameterTemplateType, GetParameters() and IsRequired() in the same way.

I will rename rather than wrap. Adding readable aliases beside the opaque members would leave two ways to reach each value, and the normalizer's "already transformed" check depends on reading exactly the fields NormalizeParameter writes. So the interfaces become IJavaMethodNameResolver and IParameterTypeResolver, and the context types become MethodNameContext with its nested OperationInfo and HttpClientClassInfo. The operation id comes from GetOperationId(), the suffix from GetClientSuffix(), and the identifier from cleanedName.ToSnakeCase("-"). On the parameter, gia is Name, gic is ConvertedName, gid is VariableName, and both ekw()/ekv() and gib map to OriginalName. The conversion call becomes _namingService.ToVariableName. I still need to check that the name IParameterTypeResolver matches what the rest of the project expects for the normalizer, since the type name does not obviously describe name normalization.

The mapping of the original-name accessors needs care. Before, the code read ekw(), assigned gib, and later called ekv() if ekw() was still empty. Once all of these are OriginalName, the first assignment already sets it, and the final guard only fires when the computed original name is itself empty, where setting it again changes nothing. If ekw/ekv and gib really were separate slots, collapsing them could change behaviour, so I should confirm they back the same property. The null fallbacks stay: a null Name becomes an empty string before conversion, and the "service" default for the suffix still applies when options is null or has no suffix.

Other places that use the old names on ApiOperation, OperationParameter and ClientOptionsBase have to move in step, along with the other implementers of these interfaces. The options-threshold packing in OperationSignatureBuilder is one such place. The comment about wrapping every operation on each call still holds, since allEndpoints is rebuilt each time. I am leaving that cost alone here.

Tests should pin the behaviour, not the names. A parameter named "X-Request-Id" should normalize to "xRequestId" for both ConvertedName and VariableName, with OriginalName keeping the raw name. EnsureNormalized should leave a parameter alone when all three names are set, and normalize it when any one is empty. A MethodNamesRule should receive a context with the current operation, the class name and all operations, and a non-blank result should win. The file identifier should end in ".service" when no suffix is configured.